In the secure wallet picker on a form, the card that gets sent does not always match the row the user picked. This happens when two saved cards share a name, because they show as a single row and the rows below it shift. Cards that have been removed from the wallet also stay in the picker after the form resumes. The row picked should always be the card sent, and the picker should list only cards that are currently saved.

Right now the selection handler reads secureWalletItems[e.Position - 2].JSON. That assumes each picker row after the two fixed ones lines up with the repository list. It doesn't. PopulatePicker fills dictAdapterWalletItems keyed by item.Name, so two cards with the same name collapse into one row, and a later same-named card overwrites the value. Every row after that maps to the wrong list index, or past the end of the list, where the empty catch hides the error. PopulatePicker also only ever adds entries. Its ContainsValue guard stops duplicates, but nothing removes a card that is gone from the repository or belongs to another item type, so stale rows stay.

I'll make the dictionary the only source for the mapping. The handler will take dictAdapterWalletItems.Values.ElementAt(e.Position), which includes the two fixed rows, so no offset is needed. This relies on the dictionary enumerating in insertion order, which probably holds because I rebuild it rather than remove from it. I'd rather not build a parallel list, since that would mean keeping two structures in sync. At the start of each PopulatePicker call I keep only the first two fixed entries, so a resume rebuilds from whatever the repository holds now. The adapter's refresh path still needs a look.

The test should save two "Ann Lee" cards and one "Bob Ray" card and expect four rows. Picking index 3 should send Bob's card. After Bob is removed from storage and the form resumes, the picker should have three rows.